The HR promotion repository still imports the old SST namespaces, which the rest of the solution no longer uses after the move to DALTATO. The repository should build against the DALTATO namespaces. Paged promotion searches should still sort by promotion date.

Right now the promotion repository pulls in SST.ArchitectureBase.IRepositories and SST.ExtensionMethods. The other BLL and DAL.HR.Model files are moving to DALTATO, so this file has to follow or the solution won't compile. I'll switch the imports to DALTATO.ArchitectureBase.IRepositories and DALTATO.ExtensionMethods. I'll also add DALTATO.ExtensionMethods.Paging, since the search filter's SetSortByCustomColumn now takes DALTATO's SortDirection and paging helpers live there.

When a PagingRequest is present, the search currently sets the sort column with nameof(PromotionDto.PromotionDate). The query runs on _context.Promotions, so the column name should come from the entity, Promotion.PromotionDate. Both give the string "PromotionDate", but using the entity ties the name to what is actually sorted and stops it depending on the DTO. Without paging, no sort column is set, and that stays as it is. A test should check that a paged search orders by PromotionDate and that a search without paging still runs.